The MotherBrain partial class still depends on the UnityScript and Boo runtime libraries. In the damage-preview code, the heal range ("min-max"), the snake oil turn count ("N Turns") and the capture percentage ("N%") are all built through RuntimeServices.op_Addition rather than ordinary C# string concatenation. These namespaces are leftovers from a scripting language Unity no longer supports. The aim is for this file to read and compile as plain C#, with no dependency on those libraries, while the preview labels show exactly the same text as before.

Right now each preview handler gets the minPotential, maxPotential or snakeOilBaseTurns value, calls ToString on it, and joins the pieces with RuntimeServices.op_Addition. For the heal range that means two nested calls. The joins sit in awkward line breaks in the middle of expressions. All three operands are already strings, so op_Addition only joins strings here, and C#'s own + operator gives the same result. I'll write each label as a single line of string concatenation, such as minPotential.ToString() + "-" + maxPotential.ToString(). The same two follow-up lines still copy damagePreviewText[0] into [1] and [2]. The calculateHealing and calculateCaptureDamage calls stay in front of the text build, because they fill minPotential.

After that, the file no longer needs UnityScript, UnityScript.Lang, Boo.Lang.Runtime or System, so I'll drop those usings. UnityEngine and System.Collections stay. I'm not trying to write a shared helper for the three labels. The suffixes differ, and the goal here is only to remove the dependency, so inlining each one keeps it a mechanical change. The other MotherBrain partials need the same cleanup: leftover UnityScript, Boo and unused usings removed, redundant casts around Instantiate and GetComponent removed, and redundant float casts dropped where integer literals already convert implicitly. One of those files still calls Convert.ToString and another calls Instantiate. Before I remove System or other imports there, I should check that everything it refers to is still resolved.

Edge cases are few. ToString on the numeric fields can't return null, so the result is identical to today's. A test, or a manual check in the editor, should confirm that healing shows a range such as "8-12", snake oil shows "N Turns", capture shows "N%", and all three text slots match. It should also confirm that the project builds without the UnityScript and Boo assemblies.